The GSTR-1 JSON builder joins folder paths using a hard-coded backslash. This covers both the per-section CSV input files (for example B2B_03.csv) and the Gstr1_<fp>.json output file. On platforms where the path separator is not a backslash, the generated paths are wrong and the files cannot be found or written. Path building should follow the host platform's separator so the tool works outside Windows.

Right now CsvFileName is built by concatenating CSVFolder.Trim, a literal "\", the trimmed section name, an underscore, fpmon and ".csv". OutputGstr1Json is built the same way, with OutPutFolder and "\Gstr1_" plus fp and ".json". On Windows that works. On Unix-like systems the backslash is just an ordinary character in a file name, so the code looks for or creates a file with a backslash in its name instead of one inside the folder. The fix is to use Path.DirectorySeparatorChar wherever the literal backslash appears. I could switch to Path.Combine, which is tidier. But it treats a rooted second argument differently and changes how trailing separators are handled. A one-token replacement keeps the existing string shape and the behaviour on Windows exactly as it is.

One edge case stays open. If a folder already ends with a separator, we still get a doubled separator, as before. The OutPutFolder value is not trimmed, unlike CSVFolder. The rest of the file and other modules probably have more hard-coded backslashes, and those need a look. Path must be available in this file through the System.IO import, which FileStream already implies. A test should check that the CSV names and the output name join folder and file with the platform separator, and that the result on Windows is unchanged.